Sorting contributions in the build result editor is inconsistent. When no sort preference is set, items with missing labels or names land in an order that depends on which item is compared first. When sorting by contributed time, times far apart can tie or come out reversed. Null labels and names should sort first, and times should keep their true order.

In the comparer's default branch, with no sort preference keys, a null x.Label makes the method return 1 even when y.Label is also null. It never falls back to the name. When labels tie, a null x.Name likewise returns 1 whatever y.Name holds. So compare(x, y) and compare(y, x) can both be positive, which breaks the comparer contract and gives an unstable order. I'm replacing these with string.Compare, which orders null before any string and treats two nulls as equal. That makes the result antisymmetric. When both labels are null, I compare by name instead of returning a constant.

The "ContributedTime" case subtracts the two times and casts the difference to int. A difference outside the int range wraps, so it can read as zero or flip sign. Using CompareTo on the values directly avoids that, and I prefer it to clamping the difference. Tests should cover both labels null with differing names, one label null in both argument orders, equal labels with a null name, and two times whose difference exceeds the int range.